Saving an edit to a tomb purchase record always recomputes whether the earnest money has been paid, based only on whether the earnest amount is greater than zero. If someone edits other fields, such as the remark or contact details, and leaves the earnest amount alone, the paid flag can be silently overwritten. The paid status should only change when the earnest amount itself changes.

The Update statement for Lmgl_Charge_TombBuy sets IsEarnestPaid to 1 when @EarnestSum is greater than zero and to 0 otherwise, on every save. That flag presumably records real payment state that other parts of the system rely on. So an ordinary edit can turn a record that was never paid into "paid" just because it carries a positive earnest amount, or flip it back. The cause is that the flag is derived fresh from the incoming parameter with no regard for what is already stored. I want to compare the stored EarnestSum to @EarnestSum inside the CASE. If they match, IsEarnestPaid keeps its current value; otherwise the old rule applies. In SQL Server the right-hand side of a SET reads pre-update column values, so EarnestSum in the CASE is the old amount even though the same statement assigns EarnestSum=@EarnestSum. I prefer this to dropping IsEarnestPaid from the statement or adding a separate parameter, because no caller signature has to change.

One edge case: a NULL on either side makes the equality false, so it falls through to the >0 rule. That is the same behaviour as today. Tests should pin three cases. An edit with the earnest amount unchanged keeps IsEarnestPaid as stored, whether 0 or 1. A changed positive amount sets it to 1. A changed amount of zero sets it to 0.